The test suites each carry their own private copy of the same "press Convert and wait for the queue to finish" routine. MediaTests and FlowTests both define an identical static helper. This duplication means any change to how a test drives a conversion, such as the wait condition or the timeout, must be made in several places and can drift. Tests should share one way of running a conversion through the test window.

Right now MediaTests and FlowTests each declare a static Convert(Window window). It clicks the PillButton named "convert" and then calls window.Until with a condition that the "converting" flag is false and a limit of 120. The bodies are identical. Everything the helper touches is the window's own API: Get, Until, and the control names. So it belongs on the Window test harness class, next to Make and Add, as an instance method named Convert. Call sites then read window.Convert(), in the same style as window.Add and window.Key. A shared static utility class would be the other option, but it would add a new home for something that is clearly Window behaviour.

The move has to keep behaviour exactly the same: the same button, the same flag, the same 120 limit. Any test that asserts on state after conversion, such as job states, "limit", "error" with reasons "source" or "tools", or output paths, should keep passing unchanged. In MediaTests I remove the static helper and switch the three call sites, including the one inside the try block that moves ffmpeg.exe away. In FlowTests I do the same for its three callers. No new test is needed. The existing tests that go through conversion pin the behaviour down, and they compile only if every old static caller is gone. Other test files may hold a similar private copy and still need a look.